Clients whose agent link has no end date are treated as having no active agent link. An ongoing link with no end date should count as active, so the agent's details show when preparing a tax return, as they do for any link that has not yet ended.

The active-link check deserializes the client link list, ignoring the "No links returned" message 40120. It then asks whether any link's ClientLinkEndDate is on or after the server's date. When the end date is null, GetValueOrDefault falls back to DateTime.MinValue, so the comparison always fails and an open-ended link reads as inactive. That is backwards: no end date means the link is ongoing. I'll change the fallback to DateTime.MaxValue, which always compares as on or after today. That keeps the single Any expression and the inclusive comparison, which treats an end date equal to today as active. The comment above it needs updating to match.

A test should pin three cases. A link with a null end date counts as active. A link ending today is active. A link that ended yesterday is not. The signed-in app test that taps "View agent details" probably uses a preview link with no end date, so a note there explaining why the agent shows would help.